The test comments in the equipment-upgrade tests are prefixed with labels like "J35", "J36", "J40" and "J41", and the class comment lists "J35, J36, J40, J41". These codes mean nothing to someone reading the test suite. They refer to an outside numbering that the code does not explain, and they clutter descriptions that are otherwise clear. The wanted outcome is that every header and per-test comment describes its behaviour in plain words, with no J-number codes. It should match the sibling test classes, which get the same clean-up, so the suite reads consistently.

At the moment EquipUpgradeTests opens with a class comment, "J35, J36, J40, J41: equipment strengthen/refine and compose, famous generals, army technology". Each of its four facts also starts with "J35:", "J36:", "J40:" or "J41:" before the real description. The descriptions already say what matters: the worn equipment's strengthen and refine tabs (4005, 4014), composing a recommended item from chips (4006), the famous-general upgrade (3012, 3013, 3014) and the troop tech strengthen and reset (6002, 6001, 6005). The J-codes add an index that nothing in the code defines, and a reader gains nothing from it.

The fix is to strip the codes and keep the sentences. For the class comment, that means capitalising the first word: "Equipment strengthen/refine and compose, famous generals, army technology". For the per-test comments I keep the lowercase start, because the other test files use that style for their method comments. I considered turning the codes into something readable, such as a reference section, but the same sweep runs through RulesTests, CityWorldTests, EquipTests, ShopActivityTests and ArmyTests. Those files are handled the same way by simply dropping the codes, and doing otherwise here would break that consistency. In combined labels such as "J76 + J85" elsewhere, the whole prefix goes, not just part of it.

There is nothing behavioural to test. Only comments change, so the facts, their names, the City helper and ShopActivityTests.NoExceptions stay as they are. What I do need to check is that no text other than the prefix is touched, especially the protocol numbers, since those are the useful cross-references. I also need to check that every "J" label in this file is caught. The other test classes are being cleaned in the same pass, so later I should search the project for any leftover "J<number>" tags. The suite should still compile and pass unchanged.